In the installer's PATH handling, the local variable that holds the CallingCards folder path is named targetDir, both where the folder is added to the per-user PATH and where it is removed. The name is vague. It says nothing about this being the shared CallingCards folder built from the "commonfolder" parameter, and it is easy to mistake for an install target. I want a clearer name, used the same way in both methods, with no change in behaviour.

Two methods build the same string. One is the method that adds the folder to the user PATH, and the other is RemoveEnvironmentVariable. Each takes the "commonfolder" parameter, trims it and appends "CallingCards". The add path splits the per-user PATH, checks for an exact match and appends the folder if it is missing. It then sets System.Environment.CurrentDirectory to that folder, and the comment there already calls it "the shared folder". The remove path looks for the first exact match. In both methods the variable is targetDir, which reads like a generic install destination rather than the shared folder the comments describe.

I'm renaming it to sharedFolder in both methods at once. The comment above the string built in the first method says the string must match the one built in RemoveEnvironmentVariable exactly, and using one name in both places keeps that pairing easy to see. Pulling the string into a shared helper would tie the two together more firmly. That is a structural change, though, and this task is only about naming, so I'm leaving the construction as it is. The string expression, the comparisons, the Add and the CurrentDirectory assignment all keep their exact behaviour. Only the identifier changes.

The variable is local to each method, so nothing else needs to change, provided no later part of RemoveEnvironmentVariable still uses the old name. I'll check the rest of that method so it compiles. A test would only confirm that adding and removing still work as before: the folder gets appended once, and the first matching entry is removed.